The reservation data class in ChannelManagerLib keeps its state in private fields with meaningless names such as aex, aey, afa and afu. Each one backs a public property like crResCompany, crWebToken or crCompanyID, but nothing in the field name says which. That makes the class hard to read and review, and easy to get wrong when someone edits a getter or setter. The fields should be named after the properties they back, and the public surface and behaviour must not change. This belongs to a wider cleanup of unclear local names across the library.

Right now the class declares twenty-four private backing fields, aex through afu. Each one is read and written by exactly one public property using a plain get/return and set/assign pattern. The types run from the cr*STM structures and their arrays through strings, two Int32 fields and one long. All the logic lives in the properties. The field names carry no meaning, so telling whether afr backs crExCrsNo or crExPmsRNo means scrolling to the property and matching it up. That is where mistakes creep in, such as a setter accidentally writing to a neighbouring field.

I'll rename each field to an underscore-prefixed copy of its property's name: _crResCompany, _crWebToken, _crCompanyID and so on. The property names already describe the data well, so reusing them means the reader has nothing new to learn. Two cases don't follow the plain rule. The second booker field, afb, becomes _crResBooker1 so it doesn't clash with _crResBooker. The long afs-adjacent field aft becomes _wsPmEno, which I take from the property that returns it. I also considered converting everything to auto-properties, since every accessor is trivial. That would be a bigger edit and would drop the explicit fields, which other code in the class might reference directly. So I'm keeping the field-plus-property shape and only changing names. The existing fields near the top, _cmpNm and strTrvAgentId, already use readable names, and I leave them alone.

The main risk is a swapped pairing, for example giving a property the wrong field's new name. Then two properties would share storage, or one would silently read another's value. I'll go property by property and check that the getter and setter both refer to the one field named after that property. Types stay exactly as declared: crExCrsNo and crExPmsRNo stay Int32, and the wsPmEno field stays long. Because the fields are private, nothing outside the class can break. Methods inside the class that use the old names directly, if there are any, will need updating, so I'll search the file for every old identifier before I'm done.

The same cleanup runs through the other files in the library. In the tariff computation method I'll rename isf, isZ and isZ_NA to strSql, strTrfKey and strPrevTrfKey. In the error branch I'll rename gh1 and obj1 to strRetMsg and objcom. The redundant (string) casts in the fnCreateLogtoDB calls go. The single-use crCountryID local becomes a direct return of sCmd.ExecuteScalar().ToString(). That last method still throws when the company has no row, and its comment already says so. I'm not changing that behaviour here.

Reflection or serialization deserves a check. If anything serializes this class by field name, for instance binary or field-based XML, the renames would change the persisted shape. Property-based serialization would be unaffected. It probably uses properties, but I want to confirm that before merging.

A test should set each public property to a distinct value and read all of them back. That pins down that every property round-trips its own value and none share storage, which catches a crossed rename. It should cover the array-typed properties and the numeric ones as well as the strings. Beyond that, a clean build and the existing behaviour of the reservation flow should be unchanged.